The block breaker handles rotation backwards. Turning it to face a breakable block cancels the run in progress. Turning it to face empty space leaves the run going. Cancellation should happen when the new target is empty, so a block placed there later starts a new run. Also, a removed breaker should stop reacting to block-added events at its old location.

The rotation path in BlockBreaker tests HasBlockToBreak(), and when a block is there it calls CancelInvoke("ProcessMachine") and clears processing and processPaused. That condition is inverted. It cancels exactly when the breaker has something to break, and it keeps a ProcessMachine run alive after the target has gone. The fix is to negate the check so only an empty target cancels the run. I'll keep the rule that the spent energy is not refunded and update the comment to match. I won't add a refund or restart logic here. The block-added listener probably already starts a fresh run when something appears.

Separately, onDeactivate removes the breaker from rotatableBlockDictionary but never unsubscribes BlockAddedAtBreakLocation from lastListenString. A destroyed breaker could therefore still be called back. I'll add EventManager.StopListening there, as the same cleanup is being done for Crucible and Barrel.

Tests should cover both rotation cases: rotating onto empty space stops the run and clears the flags, and rotating onto a block does not cancel it. A further test should place a block at a removed breaker's old target and check that nothing fires.